The statement parsers use meaningless single-letter names. In ParseFlowControl the StatementReader parameter is called `a` and the resulting flow kind is `b`. Sibling parsers have the same problem: catch and if/else parsing hold keyword tokens in variables like `e` and `t`. Anyone reading or debugging the switch over break, continue, case and default has to keep working out what `a` and `b` stand for. I want these parsers to read clearly, with names that say what each value is. Their parsing behaviour, error messages and return values must stay exactly as they are.

ParseFlowControl takes a StatementReader named `a`. It captures the current token as the keyword and returns null if Advance fails right after it. It then switches on the keyword's text to set a FlowKind held in a local named `b`. For "break" and "continue" it requires ';'. For "case" it parses an expression with ExtensionKeywords, Types and NestedExpressions, then requires ':'. For "default" it requires ':'. Any other keyword throws. Finally it records the terminator as endToken, calls Advance without checking the result, and builds the node. The logic is fine. The problem is only readability: `a` and `b` give no hint of their roles, and the same habit shows up in ParseReturn, ParseStatement, ParseCatch and ParseIfElseChain.

I'll rename the parameter to `reader` everywhere, since it is always a StatementReader. I'll rename the FlowKind local to `kind`, matching its type and the constructor argument it feeds. The keyword-token locals become `catchToken` and `elseToken`. The CatchClause constructor parameter `t` becomes `catchToken`, mirroring the `_CatchToken` field it assigns. I could have gone further and restructured the switch, for example by factoring out the repeated "expect terminator" checks. I'm choosing not to. Doing that would touch the error paths and the exact message strings, and a pure rename keeps the change easy to review and clearly free of behaviour changes.

The main edge case is a rename that quietly hits the wrong symbol. In ParseFlowControl, `keyword` and `endToken` already have good names and stay as they are. In ParseIfElseChain, the new `elseToken` must still be the value passed to BareElseStatement and to ParseBranch. The read of `reader.hasErrors` and every `SkipLeadingComments` call must go to the same reader. The ExpressionFlags combinations passed to Expression.Parse must stay unchanged in each parser. The ignored final Advance in ParseFlowControl and the optional ';' consumption in ParseReturn must stay exactly as they are. Other parsers in the project probably use the same naming and are worth a look too. Callers are unaffected because C# call sites here pass the reader positionally, but I'll check for any named-argument uses of `a`.

No new tests are strictly needed, but the existing parser tests should keep passing unchanged. A test worth pinning down covers each flow-control keyword with and without its correct terminator. It should check the FlowKind produced, the exact SyntaxException messages, and that 'break;' at the very end of input still parses and is not rejected.